The cashless product import no longer builds. The product classes it uses (product groups, restriction limits and the product price list) are now in the libLockdown namespace, but this import still names them through clDatabase, and those references no longer resolve. The import needs to point at the business types where they now live, with no change to what it does: it should still match or create product groups, apply male, female or both restriction limits, and fill in missing price rows for each imported product. This matters because the import cannot run until the code compiles.

For each import line, the current code sets the sale price and description on the product. It then resolves the product group by name through _ProductGroups.Find. Depending on whether IL.Restriction is "Male", "Female" or "Both", it looks up restriction limits in _MaleRestrictionLimits and _FemaleRestrictionLimits by ProductID, and then creates, updates or deletes them. When the number of product prices does not match the number of price lists, or no ProductPrice exists, it loads the product's prices with ProductPriceList.DBFind and adds the missing ones. Along the way it names three types through the clDatabase prefix: ProductGroup, RestrictionLimit, and the DBFindEnum nested in ProductPriceList.

The build breaks because those business classes now live in libLockdown. Other files point the same way. Contact, FinancialEntity, TransactionList and TransactionDetailList are all being requalified to libLockdown. Meanwhile clDatabase.Database, clDatabase.SearchParameter and clDatabase.SearchParameterGroup keep their clDatabase prefix. So clDatabase stays the data-access layer, and the domain objects have moved. That tells me to change only the prefix on the three domain types in this file. I will not search and replace every clDatabase in the project.

The ProductPriceList reference needs particular care. Inside that block, a local variable named ProductPriceList is declared as New ProductPriceList. The bare name there would bind to the variable and not the type, which is probably why the enum was fully qualified to begin with. I could rename the local or drop the prefix, but I'll keep the qualified form and just swap the namespace to libLockdown.ProductPriceList.DBFindEnum.ByProductID. That keeps the line unambiguous and matches how the other files handle nested enums. The unqualified names used in this file, such as ProductGroupList, RestrictionLimitList, PriceListList, PriceList and the find enums, probably already resolve through the file's imports, so I'm leaving them alone. If the build shows any of them failing, I'll add the right import instead of prefixing each use.

Behaviour should stay exactly the same. The male, female and both branches keep their current lookups, deletes and DBUpdate calls, and the price-row condition keeps its OrElse test. The neighbouring files show other renames that need watching, such as ParamTestEnum.None becoming NoTest and LogicalOperationEnum.[And] becoming AndOperation. Those don't appear in this file's changed lines, but I should check the rest of the file for other clDatabase-qualified domain types before I call it done.

For verification, the first thing is that the project compiles with no unresolved types in this class. Beyond that, a test should run an import with one line for each restriction value and confirm three things. A missing product group still goes down the "Is Nothing" path. The restriction rows come out the same as they did before the rename. And for a product with fewer price rows than there are price lists, the missing rows are added while existing rows are left as they are.